On the staff counts form, clearing one of the teaching or non-teaching count fields and leaving it puts "0" in the field, but the total is not updated. If the field had held 5, the total still counts those 5 even though the field now reads 0. The total teaching and total non-teaching fields should always match the counts on screen, including when a field is emptied. Working out the total should also never crash the page when a count field holds text that is not a plain number.

The unfocused handlers for the count fields all start the same way. When the entry is empty, they set its text to "0" and return right away. Validation through App.ValidateNumaric happens only after that early return, and judging by the XML comment on Entry_Female_Teachers_Unfocused, SumAllTeaching runs only later on the non-empty path. So emptying a field gives a zero in the box but leaves Entry_Total_Teachers or Entry_Total_NT_Teachers at the old sum. The same happens for the female and third gender teaching fields and for all three non-teaching fields.

The fix is to recompute the total on that empty path before returning. SumAllTeaching goes in the female and third gender teaching handlers, and SumAllNonTeaching in the male, female and third gender non-teaching handlers. Another option is to drop the early return and let "0" fall through to validation. That runs ValidateNumaric on a value I set myself and may show a prompt for no reason. It also changes the flow more than this fix needs, so I keep the return and add the sum call just before it. I still need to check how the male teaching handler handles an empty field, because it probably needs the same treatment.

Calling the sum functions from this path exposes a weakness in them. Each one reads all three sibling entries and parses them with int.Parse, guarded only against null or empty strings. The doc comment warns that int.Parse throws on anything that is not a plain integer, so the function must run only after validation. That holds for the field being edited, but not for its siblings. If the user types something invalid in the male field and then clears the female field, the new call would parse the invalid male text and throw. That would happen inside an async void event handler, and probably bring the page or app down. So I switch all six reads to int.TryParse and fall back to 0 when parsing fails. TryParse also returns false for null, so the separate empty check is no longer needed: null, empty and unparsable text all count as 0.

Some edge cases need noting. Whitespace-padded numbers parse under the default number styles, and a negative number parses and is added as is. Neither is new, since validation is still what should reject bad input. A value too large for int now counts as 0 instead of throwing. The sum itself can still overflow if the fields hold very large values. Showing invalid text as 0 in the total is a temporary state until that field is validated on its own unfocus, which seems better than a crash.

The XML comments need updating so they do not go stale. The one on Entry_Female_Teachers_Unfocused should say the total is recomputed before returning. The one on SumAllTeaching should drop the warning about int.Parse and say that non-integer text counts as 0, keeping the 4 + 6 + 1 = 11 example. No other file needs to change.

Tests should pin down three things. First, put 4, 6 and 1 in the teaching fields, then clear the female field and leave it. That field should read "0" and the total should read 5. Second, do the same for each non-teaching field. Third, put non-numeric text in one sibling field, then clear another field. The handler should not throw, and the total should treat the bad field as 0. A check that all-empty fields give a total of 0 would also guard the null and empty cases.